The helpers used by the nested eBiblos GUI smoke checks have names that do not say what they do. "RoundTrip" only recovers a document from bytes, "Fingerprint" is really a serialization of the note document, "WithFootnoteText" edits whichever note comes first, and "VerifyNestedRewrite" asserts on the prepared nested copy. Similar vague names appear in other smoke-check files, such as a generic "wait pumping" helper and clipboard helpers. I want these checks to read accurately so that a failing check is easy to understand. Every check must keep testing exactly what it tests today.

These checks build a `DocumentContent` from base64 fixtures such as `simpleFootnoteNote` and `tabularCellSource`. They open it through `WpfRichAdapter.Create`, optionally modify the `FlowDocument`, and read it back with `WpfRichAdapter.Read`. They then hand the original bytes and the saved model to `MainWindow.PrepareNestedEbiblosCopyForSmokeTest` or `PrepareStructuredLinkedEbiblosCopyForSmokeTest`. The logic is sound. The problem is that the helper names around it hide what each step does. `RoundTrip(original)` suggests a save-and-reload cycle, but it is used only to get the recovered reference document. `Fingerprint` is compared for equality between saved and reference, and it is really a serialized form of the note document. `WithFootnoteText(doc, text, changeStyle)` targets the first note. `VerifyNestedRewrite` is an assertion on the nested copy, not a rewrite.

I am renaming rather than restructuring. The tests read well once the names match their roles, and folding the helpers inline would duplicate the recovery and serialization logic across several tests. So `RoundTrip` becomes `RecoverDocument`, `Fingerprint` becomes `SerializeNoteDocument`, `WithFootnoteText` becomes `EditFirstNote`, and `VerifyNestedRewrite` becomes `AssertNestedCopy`. `CollectRuns`, used to flatten the inlines of a table cell's paragraphs, becomes `EnumerateRuns`. That matches how it is used: it feeds `SelectMany` and `First` lazily.

There is one non-rename detail in the cell-growth test. It filters `cell.Blocks` by `Paragraph`. That name probably resolves ambiguously once the partial class or its helpers bring in a document-model type with the same name. I am qualifying it as `System.Windows.Documents.Paragraph` so the filter stays pinned to the WPF block type that `TableCell.Blocks` actually contains. If it picked up the wrong type, `OfType` would silently yield nothing and `First` would throw, which would make a real failure look like a broken fixture.

The renames have to stay consistent across `GuiSmokeChecks`, since it is a partial class spread over several files. In the tactile-function checks, `WaitPumping` becomes `WaitForTask`. In the clipboard checks, `CreateClipboardEditor` and `CopyToClipboardData` become `CreateLinkedSelectionEditor` and `CopyPlainSelection`. I still need to look at where these helpers are defined and check that there are no other call sites, so that nothing keeps the old name. Their parameter lists should stay unchanged.

Call arguments must not move. `EditFirstNote` keeps receiving `""` and `false` in the emptying test, `replacement` and `false` when refilling, `"Nuova nota"` and `true` for the style-change rejection, and `"Nota molto più lunga Ω"` and `false` for the older structured path. The unchanged-save test keeps both halves of its condition: `prepared` must byte-match `original`, and the serialized saved and reference documents must be equal. Otherwise it throws the same Italian message. The empty-then-refill test keeps chaining from `emptiedCopy.Bytes` and `emptiedCopy.Recovery.Document`, so that the second preparation starts from the reread copy and not from the original.

Since this is meant to change only names, the checks themselves are what pin it down. After the rename, every smoke check should pass or fail exactly as before. In particular, the two rejection tests must still reach their expected exceptions, and the unchanged-save test must still demand byte-for-byte equality. A compile of the smoke-check project is the first guard against a missed call site. Running the full GUI smoke suite then confirms that the qualified `Paragraph` filter still finds a non-empty run in the first cell.